The flexural buckling component compares the buckling length mode against an enum member that the AxisVM enum definitions no longer provide. It needs to use the real auto-mode value so the project builds, and so the y and z length inputs grey out only in auto mode.

Right now the component sets yBuckLAuto and zBuckLAuto by comparing each axis mode to ESteelBucklingLengthMode.S_BL_Auto. The enum has been cut down to three members: ESBLM_GeometricLength, SBLM_ABSOLUTELENGTH and S_BLM_Auto. S_BL_Auto is gone, so the comparison fails to compile. The two names are close, so I can see how the wrong one was used. Only S_BLM_Auto means automatic derivation of the length, which is when the numeric factor or length input should be marked irrelevant. I am only renaming the member in both comparisons. The relevancy logic stays as it is, and geometric and absolute-length modes still use the typed value.

The same cleanup also touches the elastic design-approach check and the SLS deflection and length-method checks. The tests now wire ESBLM_GeometricLength and SBLM_ABSOLUTELENGTH instead of SB_CALCULATED and SB_CUSTOM. A test should pin down that choosing S_BLM_Auto on one axis greys out only that axis's value input, and that the other two modes leave it active.